The two read-only properties that build the serialized comm configuration strings, one for received data and one for write data, each repeat the same assembly logic. That logic prepends the timeout hex for P063 and then loops over the ports of the current comm type. Any fix to the framing has to be made twice and can drift. The assembly should live in one place, with the output unchanged.

Right now CommConfigReceivedData and CommConfigWriteData each create a StringBuilder. When CommType is P063, each prepends COM(0).Timeout.Hex. Then each loops i from 0 to Me(CommType) - 1 and appends a per-port string. The only difference between them is what each port contributes. Received data uses COM(i).Received. Write data uses WriteDataTypeP063 or WriteDataTypeP089, depending on whether CommType is P063. I want to extract the shared framing into one private helper that takes a Func(Of Port, String) for the per-port piece. Each property then becomes a one-liner passing a lambda.

I prefer a delegate over something like a boolean "isWrite" parameter, because the caller states exactly what each block is and the helper stays ignorant of port semantics. The P063 check moves inside the write lambda via If(). It is evaluated per port, which is harmless since CommType doesn't change mid-loop. The output must stay byte-for-byte identical: the timeout prefix only for P063, the same port count, and the same order. A test should compare both properties against known strings for P063 and P089 configurations. It should also cover the case where Me(CommType) is zero, which should produce just the prefix or an empty string.